Program and BootstrapPrefabs each have their own private copies of the same helpers for making a child GameObject, adding a component and setting a field by reflection. The copies can drift apart. I want one shared definition that both classes use, with no change in behaviour.

Program has private static Child, Component<T> and Set helpers. They match the ones in BootstrapPrefabs line for line. Child makes a GameObject and parents it without keeping world position. Component wraps AddComponent. Set writes a public or non-public instance field through reflection. Because BootstrapPrefabs keeps its versions private, Program can't call them, so they got copied. If someone changes one copy, such as the binding flags in Set, the two setup paths would start behaving differently without anyone noticing.

I'll make the BootstrapPrefabs helpers internal and delete Program's copies. Program then gets them through using static BootstrapPrefabs, so the existing unqualified calls still compile. That is less churn than writing BootstrapPrefabs.Child at every call site. Program's Asset<T> stays where it is because it has no twin. System.Reflection is no longer needed in Program and can go. I still need to check that no other member Program brings in through the static import clashes with a name Program already has. A scene built before and after the change should come out with the same hierarchy and the same field values.